Several names in the WinForms UI code don't say what they do, and this makes the code hard to follow. On the main form, the two hidden buttons are still called button1 and button2. One checks the LAME CRCs and the other renames the release folder. The Options form has typo'd names for the FXP path box and the root-folder label. The FXP window's Delete button is wired to a handler named after FXP. I want every control and handler named for its real purpose, with no change to layout, visibility, settings or behaviour. The tests should keep passing against the new names.

Today the main form declares two buttons, button1 and button2, at (734, 625) and (815, 625). They have TabIndex 17 and 15, captions "button1" and "button2", and both have Visible set to false. Their Click events go to button1_Click and button2_Click. In the form code, button2_Click walks the *.mp3 files in txtFolderPath, checks each one for a LAME tag and fills grp1txtTagCRC from the tag CRC. button1_Click renames the folder to the release name under its grandparent. So one button is a CRC check and the other is a folder rename. Neither name says so, and anyone reading the code has to open the handler to find out.

I'll rename the controls to btnCheckCRC and btnRenameFolder, matching the btn-prefixed style the rest of the form already uses. Each one has to change in four places that must stay consistent: the `new Button()` line, the property block (including the Name string the designer sets), the Controls.Add call and the field declaration. The event wiring moves to btnCheckCRC_Click and btnRenameFolder_Click, so the handler methods in the form code need the same rename. The Focus call that currently targets button2 after the new-tag fields are copied also has to follow. I'll leave Location, Size, TabIndex, Visible and even the Text captions exactly as they are. Both buttons are hidden, so changing the captions would only widen the change without any visible benefit. Controls.Add keeps its order, so z-order is untouched.

I could rename only the handlers and leave the fields alone, but then the designer would still show placeholder names, and the next person would have the same puzzle. Renaming in the designer file by hand, rather than through the designer surface, keeps the rest of the generated block byte-for-byte the same.

The same cleanup applies to neighbouring forms. In Options, txtF2PXPPath becomes txtF2FXPPath and lblfrm2DefaultTootFolder becomes lblfrm2DefaultRootFolder. Save, select and load all touch the text box, so every reference moves together. The settings keys File and DefaultPath stay the same, so stored user settings still load. Options uses a ComponentResourceManager, so I still need to check whether its resource file has entries keyed by the old control names. In the FXP window, btnDelete's Click is wired to btnFXP_Click, which reads as though it starts a transfer. Its handler becomes btnDelete_Click. On the CRC path, the reader call InfoTagCRC1 is an unclear name for what fills the CRC properties. I'll rename it to ReadCRCs at both call sites and in its definition.

The tests drive handlers and fields by name through reflection: Click(form, "button1_Click"), Field<TextBox>(options, "txtF2PXPPath") and Click(fxp, "btnFXP_Click"). The compiler won't catch stale strings there, so I have to update them by hand. I'll also search the project for any Controls["button1"]-style lookups or other string uses of the old names.

The tests should pin down the following:
- The rename-folder handler, reached by its new name, still creates the release directory under Work/music.
- The options round trip still saves through the renamed text box, reloads on reopen and discards on cancel.
- Delete with no release name still reports "Release is not Selected" and touches no site.
- A locked directory still reports the 550 failure in that site's box.

If any of those fail, a reference was missed somewhere.